In the LinePlot_Matrix sample, the method that builds the sigma/residual line series stores it in a local variable named as if it were an "EW" series. This is misleading for anyone reading or adapting the sample, since the series holds sigma residual data. The local name should match the data it holds. The behaviour and appearance of the chart must not change.

AddSigmaSeries creates a ChartSeries titled "Residual" and fills it from the Sigma.txt resource. Each line gives a point built from t and an unscaled residual r. The method then sets the line colour to green with width 2 and adds the series to chartXy. Yet the local variable is called chartSeriesEW. That name probably comes from copying a neighbouring method that builds an EW series, and it suggests the wrong data to anyone reading or copying the sample. I will rename it to chartSeriesSigma, which matches the method name and the resource.

This is a pure local rename, so I replace every use inside the method: the declaration, the SeriesPoints.Add call, the two LineStyle assignments and the final chartXy.ChartSeries.Add. Nothing outside the method can refer to a local, so no other file needs to change. The series title "Residual", the parsing, the colour and the width all stay the same. I can't find a test for this demo. A build plus a look at the green residual line in the rendered chart should be enough to confirm nothing changed.